The world tools code is hard to read because its local variables carry generic names. In the difficulty-label helper, the integer rank and the string it maps to are named `num` and `textValue`. In the boss-spawning switch, the index of the NPC that was just created is also called `num`. When someone reads these paths, they must trace each one back to see what the number means. I want these locals renamed after what they hold, to match the renaming already going on elsewhere in the mod. The labels, spawn positions, facing direction and chat announcements must not change at all.

The difficulty helper maps `Main.GameMode` to a number. A mode of 1 becomes 2, 2 becomes 3, and anything else becomes 1, and the value is raised by one when `Main.getGoodWorld` is set. The helper then turns that number into a localized label: 2 gives Expert, 3 Master, 4 Legendary, and anything else Normal. Both steps store into generically named locals, `num` and `textValue`, and the string is assigned only so it can be returned on the next line. In the spawn routine, the non-client branch declares `int num` ahead of the switch on `type`. The 370 and 439 cases assign the result of `NPC.NewNPC` to it and then index `Main.npc` with it, either to read `TypeName` for the "Announcement.HasAwoken" message or, for 439, to set `direction` and `spriteDirection` against the local player's direction.

Nothing is broken here. The need is purely about readability. A reader sees `num` and has to work out that it is a difficulty tier in one method and an NPC slot index in another. Other files in the mod are getting the same treatment: `limit` and `percent` in the particle and dust commands, and `mapBackground` in the biome background picker. This file should follow along.

I'll rename the tier to `rank`. It's a rank that goes up by one for getGoodWorld, and the comment above it already calls it a rank. I'll rename the spawn index to `spawned`, because it names the NPC that was just created. For the label, I could give `textValue` a better name, but the cleaner option is to return the switch expression directly, since the temporary adds nothing. The spawn variable stays declared once before the switch rather than being scoped into each case. That keeps the structure the same, and the two cases already share it without a conflict. No other part of the file needs to change, since these are locals.

Behaviour must stay identical, so the mapping arms, the +100 offset for 370, the direction ternary and the chat colours 175 and 75 are left alone. A quick check should confirm that Classic, Expert and Master, each with and without getGoodWorld, still give the same labels: Classic with getGoodWorld reads Expert, and Master with it reads Legendary. It should also confirm that spawning 370 or 439 still announces the correct NPC name and that 439 still faces away from the player's direction.